The constructor parameter of PhraseAnalyzer and HaikuPhrase is called "dummyPhrase", which misleads readers: the string is a real input that carries a three-character color code, a separator, then the phrase text. The name should say what callers actually pass in.

Right now PhraseAnalyzer's constructor takes a string named dummyPhrase. It stores the length in phraseL, takes the first three characters as colorSelection, and takes everything from index 4 onward as actualPhrase. The character at index 3 is skipped, probably as a separator. Nothing about this input is a dummy. It is the real encoded phrase, so the name hides the format the parsing depends on. HaikuPhrase repeats the same name and forwards the value to base.

I'm renaming the parameter to colorCodedPhrase in both constructors so the name says the string starts with a color prefix. Behavior stays identical: same substrings, same offsets, and the existing assumption that the input is at least four characters long. No logic moves. Since positional callers don't depend on parameter names, the only other thing to check is any call that uses the named argument dummyPhrase; a quick search across the project should confirm there is none. A test only needs to confirm that construction still splits the color and the phrase the same way.